The clock-comparison section spawns every clock, hand, drag bar, tip and H/M marker with a redundant `as GameObject` cast after `Instantiate`. The engine's generic `Instantiate` already returns the type of what is passed in, so the casts only add noise and editor/analyzer warnings. They also hide real type mismatches: a wrong cast would give null instead of failing to compile. I want the spawning code in this manager to read cleanly and rely on the typed return, with the section behaving exactly as it does now.

Right now this manager builds each round by instantiating prefabs and immediately casting the result with `as GameObject`. The setup code does this for the two clocks (`m_time1`, `m_time2`), the minute and hour hands for each clock depending on `m_currentLevel`, and the two drag bars `m_mouseHour` and `m_mouseMinute`. The tip objects `m_tip` and `m_tip1` are cast in the mouse-enter path and in the iOS-style click handling. So are the H and M marker copies pushed into `m_hoursIndex` and `m_minutesIndex`, in both the mouse path and the `m_iosClickObj`/`m_iosClickObj1` path.

The casts are only needed with the non-generic `Instantiate`, which returns a plain `Object`. With the generic overload, passing a `GameObject` returns a `GameObject`, so `as GameObject` is a no-op that analyzers and IDEs flag as redundant. It also has a worse property. If one of these prefab fields were ever retyped, the `as` would quietly produce null, and the first failure would be a null reference on the next `transform` access, not a compile error at the spawn site.

I am going to drop the cast at every one of these call sites and let the typed return flow into the fields and lists. I considered wrapping spawning in a helper that instantiates, positions and parents in one call, since the pattern repeats heavily. That would change more lines and touch positioning and parenting order, which matters here. For example, `m_time1` is parented before positioning while `m_time2` is positioned first. A pure cast removal keeps every statement's effect identical and is easy to review.

This only compiles cleanly if the generic overload is what gets picked, so the argument's static type has to be `GameObject`. The `transform.Find("H").gameObject` and `Find("M").gameObject` arguments definitely are. For `m_timePrefab`, `m_minutePrefab`, `m_hourPrefab`, `m_MouseHourPrefab`, `m_MouseMinutePrefab` and `m_tipPrefab` I still need to check the field declarations. If any is declared as `Object`, the result would no longer assign to a `GameObject` field, and the compiler will tell me. Likewise `m_hoursIndex` and `m_minutesIndex` should be lists of `GameObject`, which their use with `.transform` strongly suggests. Runtime behaviour does not change. The cast cannot fail while each field holds a `GameObject`, so null from the cast is not a live case.

Nothing outside this file should need to change. The fields keep their types and the same objects get created, positioned, rotated and parented as before. That includes the `-m_minutes[m_currentTest]*6` and `-m_hours[m_currentTest]*30` rotations and the `m_currentLevel` gating for which hands and drag bars appear. The `enter` child activation and the disabled `SpriteRenderer` on the first clock also stay untouched.

For verification, the main check is that the project compiles without the redundant-cast warnings in this file. Beyond that, a play-through should cover each level value: one where only hours apply, one where only minutes apply, and one where both do. It should confirm the clocks, hands, drag bars, tips and marker copies appear in the same places with the same parents. If there is an editor test harness, an assertion after setup would pin this down. It would check that `m_time1`, `m_time2` and, by level, the hand and drag-bar fields are non-null and parented under `m_parent` or their clock.